On the multi-company credit note screen (job 15, goods a branch returned, reached from documents via H09), picking a return from the list should fill the grid with that return's rows, such as article, description, quantity returned and quantity reloaded. Under Mono the grid's columns bound to those fields stay empty after the return is loaded. The quantity reloaded typed into a row therefore cannot be saved against that row's id. The grid should show the return's rows, and an edited quantity should reach the update procedure with the right row id. A test should guard this.

When a return is chosen in _cmb_ListaResi, A187_MultiAz_NoteCredito fills _TABELLA from SP_MULTIAZ_SELECT_RESI_FOR_PERIFERICO, passing @codReso. The code then walks _dgv_lista.Rows to apply row styles. The grid is apparently bound to _TABELLA before the table gets the procedure's columns. Each grid column has a DataPropertyName such as DENOMINAZIONE, QTARICARICATA or IDRIGA. Mono resolves DataPropertyName only against the columns the data source has at the moment it is bound. Columns that appear later never get linked, so the rows come out blank or unusable. The edit handler probably reads IDRIGA from the row to call SP_MULTIAZ_UPDATE_RESI_RICEVUTI_DA_CENTRALE, so it gets nothing to work with.

The least intrusive fix is to bind again right after the fill: set _dgv_lista.DataSource to Nothing, then back to _TABELLA. Clearing first matters, because assigning the same object probably will not make the grid rebind. I also considered building _TABELLA's schema up front, or binding only after the first fill. Both mean duplicating the procedure's column list, or rearranging code I have not fully traced. Rebinding keeps the procedure as the one source of truth for the columns. It also runs before the styling loop, so that loop walks rows that are properly bound. I add a one-line comment with the reason, so nobody later removes it as redundant.

Edge cases to keep in mind. Rebinding fires the grid's binding events again, and a handler attached to DataSource or cell changes might run early; that still needs a look. Each time a different return is picked, the rebind repeats, which should be harmless. Any grid state set before the fill, such as column order or visibility, should survive because the columns are designer-defined. That is probably so, but I will check it.

The test should run the real path under the harness. It enables Guardian._Mod_MULTIAZIENDA and the //NewFormMultiAzOrdiniInterni setting, then opens the form via DOCUMENTI and H09. The stubbed procedures give the return list, the customer, the return rows (two, with IDRIGA 42 and 43), the update result and the next credit-note id.

Inside the form the test drops the combo down and selects index 0. It then checks the grid shows "PANE 1KG,LATTE 1L". It edits QTARICARICATA in the second row to 2 through BeginEdit, EditingControl and EndEdit. After that, it asserts no messages were raised and exactly one update call was made. The call must carry @idriga 43 and @qtainRicarico 2. Those asserts pin both the visible rows and the mapping from row to id, which is the part that silently broke.